The shared level-test helpers are imported through a class whose name, LevelKit057, ties them to level 57, and their names are cryptic (Spr, Sr, a separate Taps). Many level tests use them. Give the helpers a level-neutral home and readable names so tests read clearly.

Every level test here imports its helpers with `using static Game.Tests.LevelKit057` and calls short names. Spr builds a sprite, Sr creates an object that carries a SpriteRenderer, and Taps handles repeated taps. The class was probably first written for the level 57 test and then reused by the others. Nothing about it depends on level 57 now, so the number in the name misleads, and the abbreviations make each test harder to scan. I am renaming the class to LevelKit, Spr to Sprite and Sr to Drawn. I am folding Taps into a Tap overload, so a bare Tap("C1") can also replace the longer Kit.Tap(Kit.Live<...>) call.

I am not leaving aliases in place. A rename that touches every caller is cleaner. For this file, only the using line and the two sprite calls in the Level094 cell loop change. Obj, Off and the Kit.* calls keep their names.

One edge case needs care. A static helper named Sprite sits next to UnityEngine's Sprite type in files that import UnityEngine. In a call position like Sprite("Empty"), C# should resolve to the method, but I will confirm that the whole test project compiles. No new test is needed. The existing level tests must still build and pass unchanged, and that is the check that the renamed helpers behave the same.